The store list's item setup callbacks copy the upgrade's name into a throwaway local before passing it along to the description setter. The same kind of dead local appears elsewhere in the project, and together they add noise and compiler warnings. The aim is to tidy this up with no change in what the store shows.

In the store list, two of the init callbacks, the offerwall entry and the priced product entry, each cast listItem.key to UpgradeBase. Each then assigns item.name to a local valueText and hands that local straight to SetYellowDescription with item.description and item.GetSubDescription(). The local is never reformatted or used again, so it is pure indirection. Passing item.name directly gives the same arguments in the same order, and the description, sprite and price logic that follow stay as they are.

I'm keeping the change small and not merging the two callbacks into a shared helper. They diverge right after the description call: one sets a simple button layout, the other sets a sprite and price text. Merging them would be a refactor, not cleanup. The same pass drops unused locals elsewhere: an unread cast in the item list, an unused upgrade lookup in the ice pet sprite, and an unused structure variable in the monster popup. There's no behavioural edge case here. A quick check that both store entries still show the same name, description and sub-description is enough.